Each time a scene is started inside the same test process, singletons such as the MVP stack, the loading overlay and the SDK controller keep the instances left over from earlier starts. Each start should behave like a fresh launch, so that boot tests like the splash-to-login flow get clean, repeatable state.

Program.Start resets the Engine, registers the scene table and loads the requested level. Any static instance held by a Singleton<T> subclass survives that reset. Examples are Singleton<MVPStack>, LoadingPopupManager, BBSceneTransition and SELLEVANController. A second Start in the same process would therefore see stale stacks, pending loading handles or a leftover fade state, and the SDK controller's Awake sign-in probably would not run again. I have to check exactly how Singleton<T> creates and stores its instance. I'm assuming a private or protected static field named "instance".

I don't want to list every singleton by hand, because that list would go stale as more are added. Instead I'll scan the game assembly, located through SplashSceneController, and walk each type's base chain. For every closed generic base I clear a static non-public "instance" field. Constants (IsLiteral) are skipped, and open generic bases are skipped because they can't be written. The clearing must run after Engine.Reset and before the scenes are registered. SceneTable also needs a SplashScene entry. The boot test should start SplashScene and run until LoginScene loads. It should then assert the loaded scenes, that the stack's current scene is LoginScene with depth 1, and that an access token exists.